The app's service-composition class is hard to read. Path helpers, HTTP clients and their handlers are spelled out with full namespace prefixes on every line. The compromised-password checker is also exposed under two property names, `CompromisedPasswordService` and `BreachedPasswordRangeClient`. Callers use either one, so it is unclear which is canonical and whether they differ. I want the wiring to read cleanly and the password breach checker reachable under a single name, with all callers using it. Nothing about timeouts, redirects, storage locations or runtime behaviour should change.

Today `AppServices` builds its data directory, crash-report path and update-prompt path with `System.IO.Path.Combine`. It creates four HTTP clients, for support, compromised passwords, site icons and updates, as `new System.Net.Http.HttpClient(new System.Net.Http.SocketsHttpHandler { ... })`. The long prefixes bury the settings that actually differ between these clients, such as whether decompression is on and which timeout applies. The comments around them describe exactly those differences, and the noise hides them. The class also has `BreachedPasswordRangeClient`, an expression-bodied property that just returns `CompromisedPasswordService`. It adds no behaviour, only a second name for the same `PwnedPasswordService` instance.

I want to use the short names `Path`, `HttpClient` and `SocketsHttpHandler`, and drop the alias property. I would rather remove the alias than mark it obsolete, because it is a forwarding getter inside the app and not a public API. Keeping it around would only keep the ambiguity alive. The caller I know of is in `MainPage`: the compromised-password scan passes `AppServices.Current.BreachedPasswordRangeClient` into `FindCompromisedPasswordsAsync`. It needs to switch to `CompromisedPasswordService`. I still need to search the rest of the solution for other references, since any leftover use will stop compiling. That failure is at least loud.

The short names only resolve if `System.IO` and `System.Net.Http` are in scope for this file. That may come from implicit or global usings or from explicit directives, and I need to check which. If I lean on project-wide usings, the per-file `using System.Net.Http;` and `System.IO.Pipes` lines elsewhere become redundant and can go. The `SupportEnvironment` version lookup should get the same treatment: import `System.Reflection` and call `GetCustomAttribute` as an extension on the assembly. The bigger risk is ambiguity. This is a WinUI app, and if `Microsoft.UI.Xaml.Shapes` is imported in this file or globally, `Path` would clash with the XAML shape type. The compiler would catch that, but I need to confirm it before settling on the bare name. I will leave `System.Net.DecompressionMethods` fully qualified unless `System.Net` is also in scope, because it is not worth adding a using for one enum.

Every handler keeps its existing initializer values. The compromised-password client still disables only `AllowAutoRedirect` and leaves decompression and cookies at their defaults. The other clients still set `AutomaticDecompression = All`. The data directory keeps the same segments under local application data. So the only behavioural surface is name resolution, and a mistake there is a compile error, not a silent change.

For tests, what matters is that `CompromisedPasswordService` is the same instance the scan receives, and that the composed paths are unchanged. If existing tests construct `AppServices` or check `DataDirectory`, `pending-crash-report.json` and `update-prompt.json` placement, they should pass untouched. Any test or helper that referenced `BreachedPasswordRangeClient` needs updating to the canonical property.